In the routine that updates the last Addendum C record, the local variable holding the Benchmark instance is misspelled "bechmark". The spelling should be corrected so the code reads cleanly and searches for "benchmark" find it. Behavior must stay exactly the same.

The method sets up a retry helper `rd` with 10 retries and a 100 ms wait. It creates a `Benchmark` in a local named `bechmark`, runs `strSQL` through `ExcuteCommandWithRetry`, and then passes that local to `DBHelper.TraceSQLBenchmark` under the label "UpdateLastAddendumC". The only problem is the typo. A grep for "benchmark" misses this variable, and anyone reading the code stumbles over it. The name is local to the method, so only the declaration and its one use in the trace call need the new name. Nothing outside the method depends on it.

I'm leaving `ExcuteCommandWithRetry` alone even though it is also misspelled. It is a member of the retry helper, so renaming it would touch other code and widen the scope. I'll keep the fix to this local. There is no behavior to pin with a test. A successful compile confirms that no reference to the old name remains.